In the player controls' skill binding setup, the loop that assigns leftover skills to free key bindings names its variable `skillType`, but it holds actual skill instances, not types. The misleading name makes the binding logic harder to read and maintain, so the naming should match what is stored.

The loop walks `skills`. For each entry it checks whether any `SkillKeyBinding` already has it as `targetSkill`. If none does, it puts the entry into the first binding whose `targetSkill` is null. The value is compared and assigned directly to `targetSkill`, so each element is a skill object, not a type. Calling it `skillType` suggests a Type or enum and invites someone to compare the wrong thing. The fix is to rename it to `skill` in the loop header, the `Any` lambda and the assignment.

Behaviour stays the same. The loop still skips skills that are already bound, still stops at the first empty slot, and still quietly drops a skill when no slot is free. The rename is local to the loop, and I still need to look at whether other files touch the same skill/type naming elsewhere. A test only has to confirm the existing result: unbound skills fill the empty bindings in order, and already-bound skills are not duplicated.